The two methods that adjust a message's comment count when a comment is hidden or made public take a parameter whose name suggests a WHERE clause fragment. Callers actually have to pass a single comment id. The misleading name invites wrong usage and confuses readers. The parameter names should say plainly what value is expected, and the methods should behave exactly as they do now.

Both DoUpdateMessage and DoUpdateMessagePublic build an update on the message table. One decrements comment_count and the other increments it. The statement ends with a fixed "AND comment.id =" and then appends the caller's string, followed by "))". So the argument is never a WHERE fragment. It is the id value of one comment. The name whereStr hides that, and someone reading a call site could reasonably try to pass a full condition. That would produce broken SQL. I'm renaming the parameter in both methods to commentId so the signature matches what the query needs. Inside each method, the only use of the parameter is the Append call, which changes with it.

I'm keeping the type as string and leaving the query text alone. Changing the type or the way the value is put into the statement would touch every caller, and that is a separate piece of work from making the name honest. Positional callers are unaffected. I still need to search the project for any caller that uses the named-argument form, because those calls would stop compiling. A test should pin down that, for a given id, the generated SQL text and the resulting count change are the same as before the rename.